The target-type declarations still carry union cases that nothing builds or reads. tKind has affine and prop kinds plus two kind-arrow cases, one over a type and one over a value of a type. tUvar_inferred has a solved case next to the unsolved one. Because they are there, every reader has to wonder whether kinds can be arrows or whether a cell can hold a fixed type, and equality and hashing have to handle those shapes. I want tKind reduced to the star kind and an inferred cell to only ever hold the kind its solution must have.

Right now tKind is a sum type with five tags. Star, affine and prop are shared singletons. TKind_karrow pairs two kinds, and TKind_dkarrow pairs a tType with a kind. Its fields() switches on the two arrow subclasses to give their items to structural hashing and equality, and returns an empty array for the rest. tUvar_inferred has TUunknown carrying a tKind and TUfixed carrying a tType. Its fields() picks between them with an `is` test and a cast. As far as I can tell, only the star kind and the unknown payload are ever created. The arrow constructors are internal, so any use would have to be in this assembly, and I still need to search it to confirm nothing constructs or matches them.

This is the same cleanup I'm doing in the neighbouring types. uvar_basis loses its Uvar and Fixed cases and keeps only its base constructor, because it is only named as the content of the cells ProofState numbers. side in the Z3 code loses Left and Right for the same kind of reason. The Ops, StringConstants, Disequalities and Z3Symbols contexts are emptied as well. So I'm dropping cases whose values nothing ever makes, and keeping each type name wherever something else still refers to it.

I'll keep tKind as a partial class with its _tag field, its internal constructor, its Tag property and its one TKind_star singleton, so callers that compare against TKind_star keep compiling. fields() then has nothing to report and can just return an empty array. The hash and equality members stay the same and fold only the tag. I could have left the class shape and deleted only the arrows, but keeping unused affine and prop singletons would just bring the question back. I also considered turning tKind into an empty marker like uvar_basis. I'm not doing that, because TUunknown still stores a tKind and TKind_star has to remain a real value.

For tUvar_inferred I'll delete the TUfixed subclass and make fields() cast straight to TUunknown. The class stays abstract, and TUunknown is the only subclass with a constructor, so the cast can't fail at runtime. The summary comments on both types should describe only what is left, so nobody goes looking for a solved case. TUunknown keeps tag 0, which means the _tag values that do exist don't change. That matters if anything persisted depends on them, since both types are marked Serializable.

Beyond this file, I need to search the rest of the project for TKind_affine, TKind_prop, TKind_karrow, TKind_dkarrow and TUfixed. That covers pattern matches in the type checker, any pretty-printer, and anything that switches on Tag with values 1 to 4 for tKind or 1 for tUvar_inferred. If a match has a default branch, it will compile fine and quietly become dead code, so it's worth reading each hit rather than trusting the build to find them. The DebuggerDisplay formatting goes through %A and needs no change.

A test should pin down that TKind_star equals itself and hashes consistently through both the IEqualityComparer overload and the plain override. It should also show that two TUunknown cells holding TKind_star are structurally equal, and that their hash matches across the two hashing entry points. Round-tripping a TUunknown through the serializer, if the project already does that anywhere, would confirm the tag layout still holds.